The build step that rebuilds a model into an older Revit version is full of catch clauses that spell out `System.Exception` in full. The rest of the file already uses `System` types like `Math` and `Tuple` unqualified, so the long form is noise that makes the many one-line catches harder to scan and review. I want every one of these catches to name the exception type the same short way the rest of the file does. Nothing the build does, logs or reports should change; this is a readability cleanup only.

The `Run` method and its helpers wrap almost every step in its own try/catch. This covers progress planning, tag top-up, shared coordinates, grids, walls, floors, ceilings, toposolids, topography, roofs, openings, rooms, stairs, structure, parts, parameters, docs, worksets and `MovePoint`. Each catch clause names `System.Exception` in full. The handler bodies vary. Most feed `Row(...).Fail`, some add to `Row(...).Why`, and others call `Log.Add`. The wall and roof handlers also clean up or log more detail. The type in the catch is always the same one, though, and it is always written fully qualified.

The long form is not there for correctness. The same file calls `Math.Max`, `Math.Abs` and `Tuple.Create` with no qualifier, so `using System;` is already in effect. Plain `Exception` resolves to the same type. The qualification is just inconsistent with the rest of the file, and it makes the dense single-line catches longer than they need to be.

I will replace `System.Exception` with `Exception` in every catch clause of the file and touch nothing else. That includes the nested catches: the one around `Wall.Create` and `Flip`, the per-point `DrawPoint` catch in the floor shape editing, the tapered compound structure catch, and the workset creation catch. Handler bodies, messages, row names and control flow stay exactly as they are. The bare `catch { }` blocks that swallow errors during cleanup, such as deleting a half-built wall or setting `WallType`, already name no type, so I leave them as they are. I also considered adding a using alias or some shared error helper, but that would be a bigger change for no gain, and it would alter how the catches read. The plain short name matches the file's existing style.

The one real risk is name resolution. If some other `using` brings in a type called `Exception`, the short name becomes ambiguous and fails to compile. That would be loud and easy to fix. A worse case is a type named `Exception` declared inside `Cam.Downgrade` itself. That would silently win over `System.Exception` and narrow every catch, so most Revit API failures would escape the per-element handlers and abort the whole run instead of counting as failures. I still need to check the namespace and the file's using directives for such a type before committing to this. The Revit API's `Autodesk.Revit.Exceptions` namespace holds specific exception classes and probably no type named plain `Exception`, but I will confirm that against the imports rather than assume it.

Nothing else has to change. The catch variable is still called `ex` everywhere, and `ex.Message` is still used the same way. No other file is involved. The roof handler only logs the full exception on the first failure, and that logic is unaffected because its body is unchanged.

For verification, the project must still build cleanly with no ambiguity errors. A search of the file should find no remaining `System.Exception` in catch clauses. Behaviour should be pinned by the existing run over a sample model: the tally rows, failure reasons and log lines should match a run made before the edit. A targeted check that forces a failure, for example a wall that `Wall.Create` rejects, should confirm the exception is still caught per element and shows up as a `Fail` on the Walls row rather than ending the build.